Creating a Homeward Bound Spree bullet during the Fallen Paladins fight crashes. The bullet's constructor fails before the projectile exists. The attack should spawn its bullets normally and still play its fire sound at the bullet's starting position.

Right now the constructor of Spell_FallenPaladins_Homeward_Bound_Spree_Bullet calls screen_source.PlaySEMSoundEffect with body.Position as its first step. It does this before CreateStandardBody has run, so body is probably still null at that point and reading its Position throws. The fix is to play the sound only after the body exists and has been placed. That means after CreateStandardBody, SetBodyPosition and SetDirectionRotationStandard. The sound then comes from where the bullet really starts, not from a default spot. I could guard the call with a null check or pass the caster's position instead. But that would either drop the sound or put it in the wrong place. Moving the call keeps the same arguments: s_fire, its volume, pitch and cooldown. It is probably worth checking whether other bullet constructors touch body before creating it.

For the test, I'll load the paladins' spell data the way the fight does with Enemy_FallenPaladins_SpellData.LoadSpellData. Then I'll build a bullet from a Homeward Bound Spree spell owned by the player, with a null cast data, and call Die(true) on it. The test pins down that construction finishes without throwing.